The analysis API client returns loosely typed results for the invoice comparator and purchasing invoice endpoints. GetInvoiceComparatorByUserId and GetPurchasingInvoicesByUserId both hand back a plain object, so every caller has to cast or re-deserialize the payload before it can read individual invoice records. That is error-prone and hides the real shape of the data from the compiler. Both methods, on the client interface and on its implementation, should return a strongly typed list of invoice comparator detail records, so that callers can work with the results directly.

Right now both GetInvoiceComparatorByUserId and GetPurchasingInvoicesByUserId call this.Get<object> with their query strings (userId, fromDate, toDate) and return Task<object>. The generic Get deserializes into whatever type argument it gets, so with object the caller receives an untyped JSON structure. The need is simple: the payload is a collection of invoice comparator rows, and the contracts assembly already has a matching type, InvoiceComparatorDetail, in EvraTo.DataServices.Shared.Contracts.Accounts. The same tightening of object-typed or wrongly typed returns is going on across other service clients too, for example the fluid analysis landed item detail and the maintenance attribute detail.

The least intrusive fix is to change the type argument of Get and the declared return type to List<InvoiceComparatorDetail>, and to add the using for the Accounts contracts namespace. The URLs and query parameters stay exactly as they are. I could add a separate typed wrapper and keep the object overloads, but that would leave two ways to call the same endpoint. Changing the signature in place keeps the client interface and the class in step, so I'm updating both. Both endpoints appear to return the same row shape, so I reuse one DTO for both. That is probably correct, but it is worth checking against the server controller, because a purchasing invoice payload with extra fields would drop them silently during deserialization.

Callers that currently cast or re-parse the object result will need updating, and I still need to search for them. An empty server response should deserialize to an empty list or null, so callers should tolerate null. A test should stub the HTTP layer with a sample JSON array and assert that both methods return populated InvoiceComparatorDetail items. It should also confirm that the request URL still carries userId, fromDate and toDate formatted by QueryString.Value.